Saving work items to TFS from a project task breaks in several ways. If a task has no source-control links yet, creating its first work item fails. Iterating a task's links while new ones are being added can throw. If the background save faults, the failure is never reported to the user. Saving should create first-time links cleanly and surface any failure as an error instead of silently finishing.

Right now the save loop walks t.SourceControlLinkage directly. AddNewWI, reached from inside that walk, appends a SourceControlData for each newly saved work item, so the enumeration can be modified mid-iteration and throw. Separately, AddNewWI calls Add on SourceControlLinkage without checking it, and a task that has never been linked probably carries a null list there. So the very first work item for such a task would throw after newWI.Save(), leaving a TFS item with no link recorded. The fix is to walk a ToList() copy rather than restructure AddNewWI, and to create the list lazily right before adding.

The continuation after the background task only resets the cursor and reports progress. A faulted task is never looked at, so a failure still ends with "Done Saving Work Items!". I'll check t.IsFaulted there, set error, and fill output with the inner exception message, the "TELNETRA.Apps.ProjectManagement" file/path values and OutputType.Error, so it travels the same path as a validation error. That mirrors what the fetch continuation in the sibling file is getting. Tests should cover a task with null links getting its first item, a task whose links grow during the save, and a forced fault producing an error output.